The unit detail UI in UI.Home still depends on the Cute namespace and on the nested UnitInfo.SkillParam enum for the skill parameter type. Those references need to go so the file builds against the skill-parameter type the rest of the project now uses, and the second parameter line keeps showing correctly.

This view fills pieceNum with skill parameter text. Index 0 and 1 always get SkillParamText1 and GetSkillDisplayParam1. Indexes 2 and 3 are filled only when unitInfo.SkillParamType2 is not None, and that check compares against UnitInfo.SkillParam.None. The same check appears in two places: the initial setup, and the refresh after a level change that updates pieceNum[3]. The file also has a using Cute directive.

The skill parameter type is now the top-level ESkillParamType enum, which has None plus ParamA, ParamB, ParamC, ShapeACount, ShapeBCount and ActivateCount. So both comparisons should use ESkillParamType.None. The using Cute line should go, and nothing else in the file probably needs it, which the compiler will confirm. I'm not adding a wrapper or alias for the old nested name; pointing straight at the shared enum keeps things consistent with the related edits elsewhere, such as the other UI.Home file that also drops using Cute. Still to check: that SkillParamType2 on UnitInfo is declared as ESkillParamType. A test should pin down that a unit with no second parameter hides the second line, and that a level-up updates pieceNum[3] only when a second parameter exists.